When a cashier closes a shift and the database save fails, for example because the connection drops or the save throws, the close goes wrong instead of showing a message, and the shift may end up half-closed. The failure should show as a readable error on the end-of-shift screen, and the shift should stay open and the screen usable so the cashier can press Close again. Separately, the print server object used to preselect the receipt printer is never released after use, and it should be.

Right now the close command sets IsClosing to true, clears CloseError, creates a db context and finds the session by _context.ActiveSession.Id. If the row exists, it writes the closing float, logout time, trimmed note, hand-over user and a null SyncedAt, then saves. None of that is guarded. If CreateDbContextAsync, FindAsync or SaveChangesAsync throws, the exception leaves the method with IsClosing still true. The exception probably goes unobserved or reaches a global handler, and the view is left stuck in its closing state with no message. The code after the save, which captures the cashier and ends the session, depends on the save having happened. If that code ran after a failed write, the local session would end while the database still shows it open.

I plan to put the context creation, lookup and save inside a try block. On any exception I set CloseError to "The shift could not be closed: " plus the exception message, reset IsClosing to false and return before the session-ending code. That keeps the shift open and lets Close be pressed again, which is what the task asks for. I am not adding retries or rethrowing, because the screen already has CloseError and IsClosing as its feedback channel. The existing behaviour where a missing row still ends the local session stays the same, since that path throws nothing. The `await using` moves inside the try, so the context is still disposed before the catch runs.

The other fix is in the print dialog setup. A new LocalPrintServer is created and thrown away each time. I'll hold it in a using variable inside the same try, so it is disposed whether or not GetPrintQueue finds the printer. The empty catch stays as it is.

A test should make the db factory or SaveChangesAsync throw, then check three things: CloseError starts with the expected prefix, IsClosing is false, and the active session has not ended. A second call that succeeds should then close the shift normally.